When a player chooses their nation ahead of time (at age 3), its bonuses do not apply until it actually becomes the town's nation. They should apply as soon as the choice is made, and count only once when the nation takes over. Switching to another nation should still remove them.

Today the nation's nonPersistentPlayerDeltas seem to be applied only through SetNation, which adds the new nation's deltas and takes off the old ones. SetDesiredNation probably just records the choice, so a player who picks ROME early sees no TOLL_BONUS until the switch happens. The simple fix of applying the deltas in SetDesiredNation as well would count them twice once SetNation runs. So the deltas need to be tied to which nation's bonuses are currently applied, not to each call. SetNation should skip nations whose bonuses are already active and still remove the bonuses of whichever nation is being replaced. I still need to check what the second argument of SetDesiredNation does, and whether changing the desired nation to a different one must undo the earlier bonuses.

The test should show TOLL_BONUS at 10 right after the desired choice, still 10 after SetNation(ROME) rather than 20, and gone once GREECE is chosen. Since TOLL_BONUS scales road tolls, a toll test is also worth having. It should check that a 50 bonus raises both the tolls waiting on the roads and the cap.